DownloadSeedRatioConverter.Convert turns a ratio into a position in the ratio list, but a ratio of zero gives back NaN instead of a position. A bound list selector then gets no usable index. Zero should select the first (NaN) slot, and a round trip through ConvertBack should land on that slot too.

Convert casts the value to float. For zero it returns float.NaN, and for anything else it returns Array.IndexOf over the ratios table, which is -1 when the value is missing. So every other path yields an int index, and only zero yields a float that is not an index at all. The doc comment above the table also says IndexOf can never find NaN, so the NaN slot could only be reached through ConvertBack. That is wrong: IndexOf uses the type's default equality, and float.Equals treats NaN as equal to itself.

The fix is to have zero return 0, the NaN slot's index. The return type then matches the IndexOf path. I also correct both comments. A NaN coming back from ConvertBack already reaches slot 0 through IndexOf, so it needs no special case. The test should pin Convert(0f) to 0 and pin Convert(ConvertBack(0)) to 0, which checks that the round trip through the NaN slot works.